Applying lipstick 3 makes the other lip colours (lips 1, 2 and 4) vanish almost at once, while lips 3 itself fades in slowly. The code comment admits this branch fades the others ten times faster than the other lipsticks do. The switch looks abrupt and inconsistent next to the other lipstick choices. When lipstick 3 is chosen, the other colours should fade out gently rather than snapping away.

In the lipstick 3 branch, each step runs while lips3's alpha is below 1. It raises lips3 by 0.01, lowers lipsdefault by 0.01, and lowers lips1, lips2 and lips4 by 0.1. A comment notes that this 0.1 is ten times faster than the other lipsticks. So those three sprites fall by ten times the rate at which lips3 rises. They are gone within roughly a tenth of lips3's fade-in, and their alpha keeps being pushed below zero for every step after that, since nothing clamps it. That mismatch is the cause of the snap. It looks like a one-off constant, not a design choice, because the comment flags it as out of step with the other branches.

I am lowering the per-step decrement for lips1, lips2 and lips4 to 0.001 and dropping the comment, since it no longer describes the code. I am leaving the lips3 and lipsdefault rates at 0.01 and keeping the same loop condition and else branch. The other lipstick branches probably need a look so the rates read consistently; I am not assuming their exact values here. A smaller step also keeps the unclamped alpha from running far negative. A test should drive the lipstick 3 branch while lips3 is below 1. It should check that each step lowers lips1, lips2 and lips4 by 0.001 while lips3 rises by 0.01 and lipsdefault falls by 0.01.